The offline build has a friend system, but the social manager never contacts the server. The friend list and the friend-request list stay empty or stale, and a player without a server account never gets one. We need a way to log in to the server from the social side. It should create an account on first use and remember the returned player id for later sessions. It should load the player's friends and pending requests, and update the social screen and its request badge.

Today `SocialManager.Start` is empty and nothing in this class talks to the server. `AnalyseData` already knows how to parse friends and friend requests, but `AnalyseUserFriend` and `AnalyseFriendRequest` are private, so they can only run inside its own flow. In the offline build, the friend system is the only feature that needs a server account. So I want a small public login entry point on the social manager. It calls `C2SManager.m_pIns.LoginWithName` with the stored `userInfo.userId`, or an empty name when there is none, so the server creates an account. The third argument is 1 when an id already exists and 0 otherwise.

On success the reply looks like "0|…", with fields separated by "str:". Of these I only need the player id at index 0, the friends JSON at index 3 and the request data at index 6. I will split on '|' and then on "str:", store the id, and save it through `ProfileManager.SaveUserInfo` so the next launch reuses the account. Then I feed the two fields to the `AnalyseData` parsers, which I will make public. I considered reusing the full login analysis path instead. It would also touch player and weapon state that the offline build owns locally, so I would rather call only the two parsers.

After parsing, I clear and rebuild `friendList` and `friendRequestList` through `HandleFriendInfo`, so old entries don't linger. Then I refresh the request count and the "no requests" tip. Both success and failure must hide `ServerLoading`, which the caller probably shows first. A test should pin down several things: an empty id gets replaced and persisted, friends and requests land in `GameRunningData`, the rebuilt lists hold no duplicates, and failure leaves the state alone.